Game scripts check whether play is active in several different ways: GAMESTATE.RUNNING, GameState.INGAME, GameState.GAMEPLAY, GameController.GameState.Playing and STATE_GAME. They need to agree on one "playing" state that GameController reports. Without that, the project doesn't build, and abilities, cooldowns and pausing behave inconsistently.

In this ability script, ActivateAbility only moves gwapple_anim into its activate offset when the current state equals GAMESTATE.RUNNING. Update only counts the cooldown down when that same state holds and me_collisionBox is disabled, which is what makes a pause freeze the remaining time. Other scripts test against GameState.INGAME, GameState.GAMEPLAY, GameController.GameState.Playing or STATE_GAME. So there is no single enum that GetCurrentState can be compared against, and these comparisons probably don't compile against the GameController as it stands.

I'll compare against GameController.GameState.PLAYING, the nested enum, in both places. I won't add a separate alias enum. The meaning stays the same: a click outside play does nothing and starts no cooldown, and a paused game still freezes the countdown. The other scripts that test state need the same substitution. A test should check that the cooldown decreases only while the state is PLAYING, and that a click in any other state leaves the animation offset untouched.